The advanced dry-switch driver configuration form is hard to read and review because of opaque local and parameter names. The gateway parameter is called `cnf`, the bank 3 byte copy is `p1`, a variable `t2` means two different things in the same method, the "already unlocked" flag is `oUnlocked`, and there is a pointless alias `d0` for the current device. Several constant writes also carry redundant casts. I want the names to say what each value is, so that future changes to the bank-write logic are easier to check. Nothing the form sends to the device may change.

The form has three places where the bank 3 write logic is hard to follow. `changeWorkingObject` takes the gateway as `cnf`, which reads like a config object, and stores it into `this.gateway`. The routine that pushes bank 3 copies `actDevice.Banks[3].Memory` into `p1`. It writes 0x55 to byte 2, then slices offsets 5–6 and 8–9 out of `p1` into `partial_memory` and writes each block, checking `pm.Cancel` between blocks. The single-code write method splits `p2` with a mask into `t2`, compares it to 0x3000, and then reassigns `t2` to `p2 & 0xFF` and uses it as a bank offset. A variable that first holds a code group and then holds a byte offset is the main readability trap here.

The plan is a rename-only pass. `cnf` becomes `gw` and `p1` becomes `bankBytes`. In the code-write method, the flag becomes `alreadyUnlocked`, the high-byte mask goes into `codeGroup`, and the low byte goes into its own new local `offset` inside the 0x3000 branch, so no variable changes meaning. I'm leaving the parameter names `p2` and `p3` alone for now. Renaming them touches the method signature, and the comments already describe them by those names. Callers and any named-argument uses would need a look first, so I keep this change local to the method bodies.

The `(int)0x55` casts go away. A hex literal like 0x55 is already typed `int` in C#, so overload resolution on `writeBankMemory` picks the same overload as before, the one taking an int value and not the `byte[]` block overload. I should still confirm that no overload taking a `byte` or `short` value would now be preferred. Because the literal's type does not change, it should not, but that is the one spot where a "cosmetic" edit could alter what goes on the bus.

In the text-validation handler, `d0` is just `var d0 = actDevice;` immediately before use. `actDevice` is a field, and within that block nothing reassigns it before the expression is evaluated. The right-hand side is fully computed before `agontime.Text` is set, and `stopHandleEvents` is true around it, so any change handler that fires does not act. Reading `actDevice` directly is therefore equivalent. I'm not restructuring the method beyond dropping the alias.

Edge cases to keep intact: codes outside the 0x30xx group still do nothing at all, not even the 0x55 unlock write. The unlock write is still skipped when `p3 > 0`. The block ranges stay end-exclusive (7 − 5 and 10 − 8). The cancel check still sits between blocks, so a cancel can still leave a partial write. The `Memory.Count < 16` guard in the handler is untouched. None of these conditions change, only the names they read.

For verification, the useful check is that the sequence of `writeBankMemory` calls is identical before and after. Against a fake control-gear recorder, a test should cover these cases:
- A full bank 3 push, which should produce the 0x55 to byte 2 followed by the two blocks at offsets 5 and 8 with the right bytes.
- A 0x30xx code with `p3 <= 0`, which should produce the unlock write followed by the single-byte write at the low-byte offset.
- The same code with `p3 > 0`, which should produce only the single-byte write.
- A non-0x30xx code, which should produce no writes.

The handler should still redisplay `Memory[5] * 256 + Memory[6]`.